When a settings file is read, the stored type name picks which type gets deserialized into Value. It can name any resolvable type, even one that is not a T, and a name that does not resolve fails with an unclear error. Reading should accept only types assignable to T and reject everything else with a clear format error.

Right now ReadXml reads a type name from the file and, unless it is "null", hands Type.GetType(type) straight to a new XmlSerializer. Then it deserializes and casts the result to T. So the file decides which type gets constructed. If that type is not a T, the object is fully built before the cast fails. If the name does not resolve, GetType returns null and the XmlSerializer constructor throws, which is an unhelpful error.

I'll resolve the type first. If it is null, or typeof(T).IsAssignableFrom rejects it, I throw a FormatException that names the type, and I do it before any serializer exists. Subclasses of T stay allowed, so polymorphic values still work. I prefer this to catching the cast afterwards, because a late cast would still build the foreign type. The "null" path does not change. Tests should cover an unresolvable name, a resolvable type that is not a T, an exact T, and a subclass of T. Callers that load settings probably need a look to confirm they handle FormatException.